The info panel tests repeat the same steps for playing a round in two places. One copy is the helper for the TC1 winning ticket. The other is written out inline in the FC1 test: wait for an open round, note the round id, bet, wait for the ticket, then wait for the round id to change. The copies can drift apart, and tests for other rooms would need a third copy. The wanted outcome is one shared way to play a round in any room, with chip size and seats as inputs, so that the tests keep the same behaviour and become shorter.

At present `PlayAWinningRound` is tied to TC1. It calls `WaitForOpenRound` and `WaitForTicket` with no room argument, reads the round id through the `G` prefix, and bets 1 chip on every digit from "0" to "9". The FC1 test repeats the same five steps by hand with explicit "FC1" arguments, a bet of 10 on "07", and the hard-coded path "Canvas/FC1/roomIdTxt". The two copies differ only in the room, the chip and the seats, which makes them a natural case for a parameterised helper taking room, chip and a params array of seats. I keep `PlayAWinningRound` as a thin wrapper because its name states the intent for the TC1 tests that use it. The helper builds the round id path as "Canvas/" + room + "/roomIdTxt" and passes the room to `WaitForOpenRound` and `WaitForTicket`, matching the FC1 code.

One thing to confirm: the TC1 path used to go through `G` and the no-argument waits. I need to check that `G` resolves to "Canvas/TC1/" and that the room-less overloads behave the same as passing "TC1". If not, the TC1 tests would change behaviour. The 5-second wait for the next round is kept as it was. No new test is needed. The existing TC1 and FC1 info panel tests passing unchanged is the check that the refactor preserves behaviour.